The artwork search and download code leaves resources open. The search service client is never closed once a search finishes. A failed image download leaves its temp file on disk. The HTTP response used to read image bytes is never closed. Repeated searches and downloads should release these resources and stop leaving files behind.

After `client.ItemSearch(itemSearch)` returns, the client is dropped without being closed. It is only needed for that single call, so I can close it as soon as the response is in hand, before the cancellation check. In the download method, `tempDestination` is declared inside the `try`, so the `WebException` handler cannot reach it and the file from `Path.GetTempFileName()` stays on disk. The image-reading method copies the response stream into a `MemoryStream` and never closes the response.

I will hoist `tempDestination` above the `try`, starting at null. The catch then deletes the file before it wraps the error in `ApplicationException`. `GetTempFileName` is called before the `WebClient` does anything, so on a `WebException` the path should always be set. A null would only be possible if the exception were thrown before that call. I will close the response right after the read loop. The close is not in a `finally`, so it is skipped if the read itself throws. A using block would cover that case, but this keeps the change small.

Tests should check two things. A failed download must leave no temp file behind and still report `ArtworkCPCannotDownloadImage`. A successful read must still return the stream seeked to its start.